When a character fires a missile from their right hand, the effect spawns at the hand bone, not at the missile object held in that hand. Also, after a custom turn finishes, some leftover turning state carries over into the next action. Both should behave cleanly.

In the missile branch, I look up a child tagged "missile" under the right-hand bone with MCP.findTagInChildren. When nothing is found, effectOrigin falls back to the hand bone. When something is found, effectOrigin is never set from it, so it probably keeps whatever value it had before, maybe null or a stale transform. I'll set effectOrigin to go.transform in that case, so the effect starts from the actual missile object. I'm keeping the hand-bone fallback as it is. The other branch searches this.transform for "missile", and it still needs a look to see whether it has the same gap.

In handleTurning, once the custom turn completes, I reset doTurn and Direction and switch charState to nextstate, but tempDelta keeps its accumulated value. I'll zero it at that point so the next turn starts fresh.

Tests should check two things. The effect position should match the missile's transform when one is attached, and the hand when none is. A second turn should behave like the first.